The buoyancy code in the Float script casts the voxel count to float before dividing the Archimedes force vector by it. The cast is redundant noise. As part of a wider cleanup of redundant casts across the scripts, it should go without changing how floats behave in water.

Float computes localArchimedesForce in two places: once at setup from the object's volume, and again each frame while a float is younger than half its lifetime and its density is rising. Both places build a Vector3 and divide it by (float) voxels.Count. Unity's Vector3 division operator takes a float, and an int argument converts to float implicitly. The explicit cast therefore does nothing and only makes an already long expression harder to read. Other scripts get the same treatment, for example dropping the "as GameObject" and (GameObject) casts around the generic Instantiate.

I am dropping the cast and keeping the division as it is. Floating-point division happens either way, so there is no integer-division pitfall. If voxels is empty, the result holds NaN and infinite components whether or not the cast is there, so that edge case is unchanged. A test only needs to confirm that localArchimedesForce comes out the same for a known volume and voxel count, both at setup and during the density ramp.